The save-mode values that DbSave methods accept are named differently in almost every class, so callers cannot rely on one vocabulary. In this class, DbSave should use the same three shared mode names (save, insert, update) as the rest of the server classes.

Right now this DbSave checks for GRezimObjEnum.Saveauto and resolves it to Insert when DbTestExists() is false, otherwise to Modify. Only Insert sets a_insert and applies defaults. The other server classes do the same existence-based resolution under different names, such as UpdateInsert, Auto, Zjisti, Upsert, Save and Default, with Update, Edit or UpdateOrInsert as the existing-row result. The problem is the naming, not the logic.

I am moving every class to one lowercase set: save for the auto-resolving mode, then insert and update. Here that means Saveauto becomes save, Modify becomes update, and the Insert check becomes insert. The behaviour stays the same: existence decides the mode, and only insert takes the defaults path. The enum definition and every caller that passes a mode need the same renames. I still need to look for any Rezim comparisons further down this file. A test should confirm that save resolves to insert when the key is missing and to update when it exists.